The string hash routine keeps its two running accumulators in locals named num1 and num2, which say nothing about their role. Give them names that make the even/odd split obvious to readers, without changing any hash value, since stored hashes depend on it.

The method rejects a null string, then walks the characters. Even indices feed one accumulator and odd indices feed the other, both seeded with 5381. Each step shifts left by five, adds the old value, and XORs in the character. The result combines the two as num1 + num2 * 1566083941. The comment already explains the even/odd split, but num1 and num2 force the reader to map that comment onto the code. Renaming them to evenHash and oddHash makes the split self-evident. I considered restructuring the loop to step by two, but that risks subtly changing behaviour for odd lengths, so a pure rename is the right scope.

The arithmetic, the operator precedence (the addition binds before the XOR), the seed, the multiplier and the null check all stay exactly as they are. The comment warns that the result must not change. A test should pin known outputs for the empty string, a one-character string, and odd- and even-length strings, so any accidental change in the arithmetic shows up.